The automated banking integration does not build. Where it runs the lockbox import, writes the lockbox file and raises alerts, its calls no longer match the members they call. The argument names in the import and file-writing calls are not the parameter names those routines declare, and the alert source it passes is not a member of the alert source enum. Those calls need to line up with the current declarations so the integration compiles and runs. It should keep passing the same values and keep its present behaviour: import, write the file only on success, and alert on failure.

In this part of AutomatedBankingIntegration, the code calls au.RunLockboxImportProc with every argument named: clientname, dataTable, lockID, description, wsURL, waveSynch, gBatchId, lbSource, userID and eMessage. If the import succeeds, it calls CreateLockboxFile, again with named arguments: ar, lockID, pocid, importDirectory and data. The failure branch, the no-records branch and the success branch each raise an alert with Enums.AlertSourceTypes.AutomatedBanking. In Visual Basic a named argument has to match a declared parameter name, ignoring case. As far as I can tell the current declarations use different names, for example strImportDefinitionName, dtInput, TransCount, OptionalDescription, wsURLStr, bRunPaymentApplications, LockboxFileID, source, NewReportID and erMsg for the import. The alert source member now appears to be AutomatedBankingIntegration. Any one of these mismatches is enough to stop the build.

There are two possible fixes. I could rename the parameters in the called routines back to what this file expects, or I could change this file's calls. The neighbouring code is already being brought in line with renamed members, such as LockboxOutputTypes.CustomOutput, so the declarations look like the reference. I will update the call sites here rather than touch the callee signatures, which other callers probably depend on. I will also keep the calls named rather than switch to positional. With named arguments, each value is tied to its parameter visibly. That matters here because the parameter names do not obviously describe what is passed. For example, i goes to TransCount, POCID to lboxFileId and lockboxID to NewReportID. Positional arguments could silently shift a value if the order ever differed.

The values themselves must not change. The only edits are the names on the left of each named argument and the single enum member in the three alert calls: the import call still passes i, lockboxRecords, description, d.ConnectionString, d.URL, d.ConnectionType, False, 0, Enums.LockboxSources.EFDirect, lockboxID, bb.BankBatchID and eMessage. The lockbox file stays behind the success check. One thing still needs a look: whether the alert source is stored as a number. If the renamed member's underlying value differs from the old one, existing alert rows or filters that match on it could be affected. I also need to confirm that no other caller still uses the old names.

A test should first confirm that the project compiles. Beyond that, a failed import should not write the lockbox file and should raise an alert tagged with the AutomatedBankingIntegration source. A successful import should write the file with the same bank ID, count, file ID, folder and records as before.